The per-layer terrain weights are only ever computed inside the diagnostic dump and printed to the console, so tests cannot read them. I want the game harness to return those four layer sums as values, so that tests can assert on terrain painting directly instead of parsing printed text.

Right now the tail of the dump method in Game gets the "Terrain" object's terrainData. It reads the full alphamap, then for each k from 0 to 3 sums every flattened element whose index mod 4 equals k. The sums go straight into a Console.WriteLine. The calculation is fine, but it is stuck inside a print. The new test suite drives the scene through Run and Get and asserts on state, and it has no way to reach these numbers.

I'll move the calculation into a public method that returns the four sums as a float array. The dump will join that array into the same "terrain layers" line, so its output should not change. The index-mod-4 trick assumes exactly four layers, with layers as the fastest-varying dimension. I'm keeping that assumption as it is. A test should check that the array has four entries and that painting changes the expected layer.